The header comments of the opportunity detail's hand-written generated-controller files point at generated code by bare piece numbers such as ".53", ".48" or ".145". A reader cannot find those pieces by number. Each reference should name the piece's controller and member so it can be looked up directly.

The header comment of this file says it holds the seriousness value row's radio button and value cell initializers. It says piece .53 calls them, that they copy the contract detail view's .48 and .49, and that the value box and currency cell are "the screen's own" (.54). Those numbers only mean something to someone who already knows the piece numbering, and the same .54 is given for two things. So I am rewriting the references as names. The caller becomes OpportunityDetailControllerGenerated.InitializeSeriousnessMinWagesFieldElement.cs. The models become ContractDetailViewControllerGenerated .InitializeSeriousnessValueRowElement and .InitializeValueFieldCellSeriousnessValueTableRow1Cell1. The screen's own box and cell become OpportunityDetailControllerGenerated.InitializeSeriousnessValueFieldElement.cs.

I am not adding a mapping table elsewhere, because the comment should stand on its own. Only comment text changes; the namespace, usings and code stay as they are. Sibling headers need the same treatment. In the grid paging/ordering file, .145 becomes OpportunityDetailControllerGenerated.DownloadReplyDocument.cs, and in the transforms file, .146 becomes OpportunityDetailControllerGenerated.FillModel.cs. Other headers probably still need a look too. There is nothing to test beyond the build staying clean. I should check that each named piece actually exists.